In TitleListView's Awake, the three pointer callbacks sit in locals named triggerEvent, triggerEvent1 and triggerEvent2. Nothing in those names says which one handles press, release or leaving the area, so a reader has to trace each one to its entry. The locals should be named for the pointer event they serve. Behaviour must not change, so the tip still shows only while the pointer is held down.

Awake builds three EventTrigger.TriggerEvent objects. It wires OnFingerDown, OnFingerUp and OnFingerOut into them and adds three entries to m_EventTrigger.triggers for PointerDown, PointerUp and PointerExit. The numbered names make it easy to pair the wrong callback with the wrong eventID when someone edits this block. The comment above the entries explains that leaving the area hides the tip just as releasing does. I'll rename the locals to downEvent, upEvent and exitEvent so each name matches the eventID it is registered with. I'm keeping exitEvent rather than echoing OnFingerOut, because the name should line up with EventTriggerType.PointerExit right beside it.

I could fold the three blocks into a helper that takes a callback and an event type. But that would restructure the code, and this pass is only a naming cleanup that matches similar renames in other UI classes. The pairing, the order of registration and the listeners stay exactly as they are. The locals never leave Awake, so nothing else refers to them. Since no logic moves, a test would only need to confirm three entries, with PointerDown calling OnFingerDown, PointerUp calling OnFingerUp and PointerExit calling OnFingerOut.